The achievement progress handler still reads its reply through the old packet reader names (ReadInt, ReadUShort, ReadByte). The other command handlers are moving to the pop-style reader calls on ZPacketOut. This handler should read the same fields in the same order through those calls, so it stays consistent with the rest and keeps working if the old names go away.

Right now AchievementProgressCommand.Request starts the packet and reads an int result. If the result is zero, it reads a ushort achievement ID and loops until it sees 65535. For each record it reads a previous value int, a new value int and a status byte. It logs an error when status is 2, stores only the new value, and reads the next ID. The reads go through ReadInt, ReadUShort and ReadByte. The sibling handlers, such as the achievement list, reward, partner skill and stage finish commands, are switching to popInt, popUShort, popByte and so on. So this file should move to the same calls rather than keep a mixed API.

This is a pure rename. The packet has no field tags, so the order and widths of the reads must stay exactly as they are. That means int, ushort, then the int, int, byte triple per record, and the 65535 terminator. If the pop calls consume the same widths as the old Read calls, nothing else changes. A test should feed a packet with a couple of records, one of them with status 2, plus a nonzero-result packet. It should check that the callback gets the same list (or an empty one) as before. I still need to confirm that nothing else calls the old names before they are dropped.